Only the bundles that ship with the game ever land in the local bundle folder. The game's server is never asked which bundles a league needs, so a league whose bundle is not included can never show its arena. After the tutorial, a player in such a league should have that league's missing bundle fetched from the server once, and the arena should then load from it.

Right now BundleDownloader.GetBundlesToDownload(leagueId) always returns an empty set, and the BundleDownloader class summary says no bundle server lists anything. The rest of the download path is therefore never used. I plan to ask the active HTTP API for the league's bundle list at /v1/bundles/league/{id} and parse the JSON with MiniJSON. I keep each listed bundle whose stored Crc does not match the MD5 of the file in BundlesPath. The hex comparison ignores case, and a missing file counts as a mismatch. This keeps the existing HashSet<BundleDownloadModel> contract, so callers shouldn't need to change, though that still needs a check. Comparing hashes, and not just checking whether the file exists, also picks up bundles the server has replaced.

The test should cover a second run of the game. Playing through to Main twice should query the league list twice but fetch /v1/bundles/league/2/arena only once, because the second run finds a matching MD5. After that, Leagues.FetchArenaPrefabForLeagueId(2) should produce a prefab named "2". The test fake server probably needs these routes added, plus a way to clear the bundle folder before the test runs.